The take-on document posting use case no longer compiles against the current accounting contracts. Its journal searches use argument names that `IAccountingRepository.SearchJournalEntriesAsync` does not declare, and it builds journal lines with party-detail argument names that `JournalEntryLineDto` does not have. The goal is a use case that builds cleanly and behaves as before. It should still refuse a take-on invoice or credit that has already been posted for a party, still put the party code and name on the control-account line, and still number journals with the TO prefix.

Today `PostTakeOnDocument` calls `SearchJournalEntriesAsync` twice. The first call checks for duplicates, filtering with `TakeOnDocuments.DocumentFilter` and taking one row. The second looks for the next journal number, searching "TAKEON|" and taking up to 100000 rows. Both calls pass the filter as `search:` and the token as `ct:`. The repository's parameters are `fromUtc`, `toUtc`, `reference`, `skip`, `take` and `cancellationToken`, so these named arguments don't bind. The journal lines have a similar problem: they pass the party code and name as `partyAccountCode:` and `partyName:`, but the DTO's positional record members are `TargetCode` and `TargetName`.

The fix is to rename the arguments to the declared names and leave the values alone. The other use cases that call `SearchJournalEntriesAsync` (the general ledger, VAT 201 and system validation among them) are being aligned with the same `reference:` name, so I'm not adding an overload or alias on the repository side. Changing the interface to match this caller would just break all of those others. The split is still the same: the control line carries the party target and the suspense line doesn't, with debit or credit on control chosen by `debitOnControl`.

One thing I can't settle from this file is whether `reference` matches the same way the old search text was meant to, for example as a prefix or substring. Both the duplicate check and the "TAKEON|" scan depend on that. The number scan also filters on the TO prefix, so it is less sensitive. A test should post a take-on document twice for the same party and check that the second attempt throws the "already been posted" error. It should also check that the control line's `TargetCode` and `TargetName` hold the party's values and that successive journals get increasing TO numbers.